The scan analytics reports treat PageCount wrongly. Per-day QR code totals count at most PageCount codes, picked in no defined order, and a PageCount of 0 gives every day zero points. The country list keeps the first countries seen, not the ones with the most scans. Each day's figures should include every code, and the country list should show the PageCount busiest countries, so the charts match real traffic.

Today each day's scans are grouped by QrCodeID and counted, then cut with Take(PageCount) before the once-versus-repeat visitor split. So on a busy day some codes silently drop out, which codes survive is arbitrary, and PageCount 0 empties every day. For countries, the code takes Distinct over the country list and then Take(PageCount). Because execUp is sorted by ScanDate, this keeps the countries seen earliest in the range. The later sort by count only reorders the countries that survived, so a busy country that first appears late can be missing entirely. The fix for the days is simply to drop the cap: PageCount was never meant to limit a daily total. For countries I group by name, order the groups by count descending and then take PageCount. GroupBy yields groups in first-appearance order and OrderByDescending is a stable sort, so countries with equal counts keep their first-seen, scan-date order. That gives a deterministic tiebreak without adding a second sort key. Matching stays case-sensitive, and PageCount 0 still gives an empty country list.

The sibling article and product report services use the same pattern. They need the same country ranking and, where it applies, uncapped daily counts. Their summary and inline comments that describe the old caps also need updating. Tests should cover three cases. A day with more codes than PageCount counts every code. A country that is first seen late but is the busiest makes the list. Tied countries appear in first-seen order.